When the cafe is set up more than once, or its object is disabled and re-enabled, trophy slot reloads can run the cafe's prop initialisation several times or not at all. A subscription that is missing or duplicated both leave props out of step. Separately, a brireza placed without an explicit position lands on the raw slot position, not the navmesh-corrected one, so it can spawn off the navmesh.

During setup, CafeController adds InitialiseProps to TrophyController's OnReloadSlots every time that code runs, with nothing removing it first. If setup runs again, the handler stacks and props are reinitialised several times per reload. I also want the subscription back whenever the component is enabled. So I'll remove the handler just before adding it, in setup and in a new OnEnable. Removing a handler that isn't subscribed does nothing, so this is idempotent. In OnEnable I'll check that the TrophyController instance is not null, because OnEnable can fire before that singleton exists. I'm not adding an OnDisable unsubscribe here. Whether disabled cafes should stop reacting to reloads still needs a look. The OnAddProgress subscription in the same setup has the same stacking pattern and probably deserves the same treatment later.

In the brireza placement code, defaultPosition starts as the slot position and is then corrected onto the navmesh. But the else branch assigns slot.transform.position, so the correction is computed and thrown away. I'll assign defaultPosition instead and update the comment to match. The explicit-position path is unchanged; Vector3.zero still means "no position given".

Tests should check three things. Running setup twice, or disable/enable cycles, leaves exactly one InitialiseProps call per reload. OnEnable with no TrophyController doesn't throw. A brireza placed with Vector3.zero ends up at the navmesh-corrected point.